Renaming an assembly view fails silently. When the wanted name is already in use and no retries are asked for, SetViewName still returns true and logs nothing, so callers think the rename worked. It should return false, log the failure once, and leave the view's name as it was. Separately, the end-side flags a plate gets from a perpendicular next member should mirror the start side.

Today SetViewName has an outer try whose catch is empty, and the method then falls through to return true. Any exception outside the retry loop is swallowed, including the one thrown when a taken name is set without retries. The comment above the return even says so. I want that catch to log through AssemblyErrorLoger when addErrorsToLog is set, using the warnSettingAssemblyViewNameFailed text with the full prefixed name, and then return false. A view that is null or a blank combined name should still return true. Logging the retry path's failure on its own is not enough, because the no-retry path never reaches that code. The test should rename a view to "Plan 1" with that name in use and assert false, an unchanged "Plan 11", and exactly one log entry after clearing the log. The two-argument call probably defaults to logging errors, which the single entry relies on.

The setter expectations also look inverted. A sloped perpendicular current member sets IsTConnectionStart and not IsEndLeft, so on the end side a sloped next member should give IsTConnectionEnd, and a vertical one should give IsEndRight without IsTConnectionEnd. The setter logic itself still needs a look so it matches these assertions.